The smart pen colour smoke harness no longer builds against the board collection's current add and remove methods. Its fixture helpers and the join-candidate scenarios pass named arguments that the board API does not accept, so the whole harness fails to compile, and none of the smart pen colour checks run. The harness needs to call the board the way the current API expects. The checks must still place shapes, images and strokes as before: one finds a join candidate on a stroke's endpoint, and another removes the source stroke and shows that a stale candidate falls back to sampling the surface underneath.

Everywhere this harness puts something on the board, it calls `Vm.Board.Add(item, snapshot: true, select: false)`. That covers the `Shape` and `Image` fixture helpers and the two stroke sources in the join scenarios. In the stale-candidate scenario it calls `Vm.Board.Remove(source, snapshot: true)`. Neither `snapshot` nor `select` appears to be a parameter of these methods any more. The other harnesses that use the board have the same problem under different names: `mutate`/`canUndo`, `recordHistory`/`silent` and `selectOnlyThis`/`registerUndo`. I am bringing all of them onto the same pair, `markDirty` and `autoAssignName`. Those names are used consistently across the call sites, so they are probably the real signature of `Add`. `Remove` probably takes only `markDirty`. I should confirm both against the board class before editing.

The argument values need some thought, because the old names do not map one-to-one. `snapshot: true` asked for the addition to be recorded as a real edit. The nearest current meaning is `markDirty: true`, so I keep the board changes looking like normal user edits, both for adds and for the removal of the source stroke. `select: false` has no direct equivalent. I am setting `autoAssignName: false`, because these fixtures are anonymous throwaway items and an assigned name does nothing for colour sampling. Leaving the board's naming logic out keeps the fixture as close as possible to "just put pixels here". Other harnesses pass `autoAssignName: true` where it suits them, so this is a per-harness choice and not a rule.

I considered adding overloads to the board that accept the old parameter names. That would keep the harnesses untouched, but the board would then carry several vocabularies for the same operation. Callers already disagree with one another, and that is exactly how this drift happened. Updating the call sites to the single real signature is simpler, and it keeps the test code honest about what it exercises.

In this file the fix is limited to the four `Add` calls and the one `Remove` call. Nothing else in the harness needs to move. The fixture still turns auto-join off in its constructor and switches `PenAutoJoinOnEndpointRelease` on after `Warm()`. `Warm` still invokes `EnsureSceneIndex` on the board, and the `Item` factory and `NextZ` usage stay as they are. Because the other harnesses and regression checks break for the same reason, they need the same treatment. That includes constructor and cache-option renames such as `MainWindow`, `MainViewModel` and `ImageItemDrawingCache`, and those call sites also need to be checked against the current code.

One ordering detail matters. In the stale-candidate case, the source is removed while `joinCandidate` is still held, and then `Warm()` runs again before `Begin`. Marking the removal dirty must not change when the scene index refreshes. Otherwise the fallback to sampling the black surface might not be exercised, and the check would pass for the wrong reason. I need to make sure `Warm` still rebuilds the index after the removal.

As for tests, this harness is itself the test. Success means it compiles and its assertions still hold. `FindPenJoinCandidate` must return a candidate at the stroke endpoint. The connected-line anchor must keep the joined source paint. After the source is removed, the captured colour must be light and must differ from `source.StrokeColorArgb`. The shape and image sampling checks should report the same colours as before, which shows that the new arguments did not change what reaches the scene.